When the verify panel saves a door, it looks up that door's current verify type by DoorID, and the lookup finds nothing. The verify-type lookup should return each door with its assigned verify type, so that saving or removing a door's verify type works.

Right now Access_VerifyType returns verify definitions joined to their weekdays: VerifyID, Name, Weekday, VerifyMode, TimeSpan. It has no DoorID column. The door save in pnlVerify filters that table with a "DoorID = ..." select and reads the VerifyID of the first row. Against the current shape, that filter can't resolve, so the door's present verify type is never found. The caller wants a per-door mapping, not the verify definitions. So I'll have the query read DoorID and VerifyID straight from the door table, ordered by DoorID, and correct the summary. Per that summary, a VerifyID of 0 means the door has no verify type.

I need to confirm that no other caller depends on the old Name, Weekday or VerifyMode columns. Any such caller should probably get its own query rather than keep this one overloaded. A test should insert a door with a known VerifyID and check that the select by DoorID finds it. It should then remove the door's verify type with Access_RemoveVerifyType_Door and confirm that Access_GetVerifyType_Door comes back empty.